The shop's metrics interface has no way to record a finished purchase with its source location and purchase details. It also cannot record when a purchase result is shown, when a promo or the head-start pack popup is viewed, or when a pack promo has no original price. Callers in the promo and purchase flows need these events so the data for shop analytics is complete.

Today the ShopMetrics interface covers deal trading and a few other events, but nothing for purchase completion or promo views. Meanwhile the promo presenter already calls shopMetrics.ErrorWhenCalculationOriginalPrice when a PackPromo has no OriginalPrice, and the navigation side now has an OnPurchaseCompleted that takes a BuyProductResult and a ShopLocation referral. So I'm declaring five members on the interface: ShopPurchaseProduct, OnNavPurchaseCompleted, LogPromoShowed, ShowHeadStarterPackPromoPopup and ErrorWhenCalculationOriginalPrice. ShopLocation lives in the Presentation namespace, which needs a new using.

I'm passing the purchase's analytics as an already-built Properties value from BuyProductResult.GetAnalytics rather than passing the result object. That keeps the metrics layer from depending on the buy action's types. The implementation merges those properties with the referral and logs under the skin's metrics name. OnNavPurchaseCompleted takes an optional productId; when it is null, no properties are sent. Any other implementers or test fakes of this interface probably need the new members too, and I still need to check for them. Tests should check the event names and that PRODUCT_ID and REFERRAL carry the expected values.